The check that removing tags strips the BWF ("bext") and cart chunks from a WAV currently reaches into the pre-listen player. It builds that player without running its constructor, plants a media entry in a private field and invokes private click handlers by reflection. That is fragile and does not exercise how users actually remove tags. The same guarantee should instead be pinned down through the tag editor's remove actions. Whichever path users take, a WAV must end up with neither chunk.

Right now the test builds a small RIFF/WAVE file: a 16-byte PCM fmt chunk, a 602-byte bext chunk, a 2048-byte cart chunk and a 4-byte data chunk. It wraps the file in a MediaEntry and reads its tags. Then it gets an uninitialised PFLPlayer from FormatterServices and sets currentMedia through reflection. Finally it invokes OnRemoveListTagsClick and OnRemoveNativeTagsClick. This only works because neither handler touches anything that the constructor would have set up. Any future change to those handlers that uses a control or a field could break the test with a null reference that has nothing to do with chunk removal. It also ties the test to private member names on a window.

The tag editor already has a fixture with helpers, Entry and Call, for driving its private item-click handlers on a properly constructed TAGEditor. So I move the scenario there. I keep the same hand-built WAV and the same byte layout. I fire barButtonItemRemoveId3v1_ItemClick and then barButtonItemRemoveId3v2_ItemClick, dispose the editor, and assert that neither "bext" nor "cart" appears anywhere in the file's bytes. Searching the whole file as ASCII is crude, but it is enough here, because no other chunk or payload contains those four letters.

Once the test is gone from this file, the System.Reflection, System.Runtime.Serialization and System.Text usings have no other users here, so I drop them. The receiving file needs Encoding and BinaryWriter. I still need to check that its usings cover System.Text and System.IO. The remaining tests in this file, such as the file-name sanitising theory, stay as they are.